The online Process parameters navigation menu does not react to parameter changes. Its item list never re-evaluates when software options, the EPD electrode availability or conductivity enablement change. The offline twin menu does react, and the online menu should show and hide items the same way.

Today the online ProcessParameters menu has a DynamicEDDMenuValueListAttribute over its item list. Its DependencyAttribute sits inside a MISSING_RULES conditional block, so it is probably compiled out. Nothing ties the list to Parameters.STD_SWOptionActiveOverview_1, STD_SWOptionEnabledOverview_1, MID_EPDElectrodeAvailable_1 or MID_ConductivityEnable_1. The visibility of the later entries, which the bool arrays start as false, then never updates as those values change. The rule class the attribute names was probably never defined, which is why the block was fenced off.

The online item list holds the same items at 3 (electrode cleaning) and 4 (coating) as the offline list. So instead of writing a new rule, I derive Online_ProcessParameters_..._GlobalDep from the offline GlobalDep with an empty body. Then I drop the conditional so the attribute compiles in with the same four arguments. A test should check that toggling each argument updates the visibility of items 3 and 4 in the online menu exactly as it does in the offline menu.